Saved account passwords are written to the accounts file as the plain Base64 of their text, even though the code calls this encryption. Anyone who reads the file can turn them back into the password. Passwords should be kept protected for the current user, while accounts files saved earlier must still load and auto-login must keep working.

Today `EncryptPassword` only Base64-encodes the UTF-8 bytes of the password. `DecryptPassword` reverses this with `Convert.FromBase64String`, so the stored value and the password are the same thing in a different spelling.

I want a real protector tied to the user profile. ASP.NET Core Data Protection gives me that through `DataProtectionProvider.Create` pointed at `Brand.AppDataFolder`, and on Windows it seals its keys with DPAPI. I prefer it to hand-rolling AES with a key I would then have to store somewhere. One static `IDataProtector` with a fixed purpose string is enough. The project probably needs its package reference checked so `DataProtectionProvider` resolves.

The edge case is accounts files written before this. `DecryptPassword` first tries `Unprotect`. If that throws, it falls through to the existing Base64 path, so older entries still read, and the next save writes them protected.

A test should check three things. After `AddOrUpdateAccount`, the stored password must not equal the Base64 of the plain text. `DecryptPassword` must still return the original from a Base64 value. Auto-login after logout should still succeed.